Looking up an enum's display text, or finding an enum member from its description, currently means calling static methods on the helper class with the value passed in. Callers want to call these directly on the value or string as extension methods, for more readable code.

EnumerationHelper is a plain public class holding two static generic methods. GetEnumDisplayText<T> takes an object value and returns the Display attribute's Description, falling back to the member name when that is missing or empty. GetEnumByDescription<T> takes a string and returns the first member whose description matches ordinally and case-sensitively, or default(T) when nothing matches. To make both callable as extension methods, the class has to become static and the first parameter of each needs the this modifier. The names, signatures and behaviour otherwise stay as they are.

Extending object is broad: GetEnumDisplayText<T> will show up on every value in IntelliSense. Narrowing it to Enum or T might be cleaner, but it would alter the existing signature, so I keep object. Making the class static breaks any code that creates an instance of it or inherits from it, so I need to check the project for that. Existing static calls keep compiling. A test should call both methods in extension form and confirm the fallback and default(T) results.